The part lookup by name carries three options (ignore case, partial match, active objects only) that callers do not use, and the matching code handles every combination of them. The lookup should do one thing: return the first object whose name matches exactly, searching depth first from the root (root included, inactive objects too). Existing call sites should keep compiling unchanged.

Today `FindPartByName` passes `ignoreCase`, `partialMatch` and `activeOnly` into a recursive `FindPart`. With `activeOnly` set, `FindPart` drops any inactive object and its whole subtree, the root included. It then picks an ordinal or ignore-case comparison and does either an `IndexOf` substring test or a full equality test. `FindPartTransformByName` already calls it with all three set to false. Every caller of `FindPartByName` passes false as well, though I should confirm that with a search before relying on it. In that case the only path in use is a case-sensitive exact match that also visits inactive objects. I will reduce `FindPart` to a plain `t.name == name` check, which is an ordinal comparison like the old one, and keep the same depth-first recursion. `FindPartByName` will then delegate to `FindPartTransformByName`, so there is a single code path.

I could remove the bool parameters entirely, but that means editing every call site for no change in behaviour. Instead I keep the three trailing parameters so callers still compile. I give them neutral names and note in the doc comment that every caller passes false for them. For all-false calls the results stay the same: the root is checked first, inactive children are still visited, and the first match in depth-first order wins. A null root still throws, because `root.transform` is dereferenced as before. Tests should check that an exact match inside an inactive child is found, that a case mismatch or a substring returns null, and that the root and then the earliest depth-first match are returned.